On a creditor claim's card, the «Погашение» (repayment) tab misbehaves. After a repayment is added with «Добавить запись о погашении» and confirmed with OK, the tab does not reliably show the refreshed list. Double-clicking a repayment row, whether in that card or in a card opened again later, does not open that record for editing. Pledge rows on the card are affected the same way. The aim is that a repayment entered in the card appears at once, is still listed when the claim is reopened, and opens for editing on double-click. Without this, repayments cannot be corrected from the card.

The history table holds the claim's repayment snapshots, with columns such as sum_paid, sum_rest, percent, comment, note and the merge/root/prev/next ids. Today its root_id column sits late in the table, after merge_id. The pledges' table, CreditorClaimPawnDataTable, puts note before root_id. The typed row classes mirror that order: each column has a property, an Is…Null check and a Set…Null method. The history row also has a derived transaction_sum, which returns sum_paid or 0 when it is empty.

The claim cards do not look root_id up by name. They read it by position: index 8 in the history table and index 7 in the pledges' table. Neither table currently has root_id at those indexes, so the card picks up some other column's value. The double-click therefore has no valid root to identify the snapshot with, and editing fails or lands on the wrong thing. That fits the symptom that rows are listed but cannot be opened.

I could rewrite the card code to read root_id by name. That would be more robust, but the positional reads are probably shared by both tables or written against a fixed layout, and I would have to find every such access. Instead I make the schema agree with the cards. In the history table, root_id moves to just after sum_rest. In the pledges' table, root_id and note swap. I add a comment at the column definition stating the positions the cards rely on, so a later reorder does not silently break this again. I also move the row accessors to follow the column order, and put the hand-written transaction_sum at the end of the class, apart from the generated-style members. Neither move changes behaviour.

The shift has knock-on effects. Every history column after sum_rest, from percent up to merge_id, now sits one position later, and in the pledges' table note moves from 7 to 8. Anything else that reads these tables by index needs a look. That includes exports, the registry printouts, and any fill that maps a SELECT's columns by ordinal instead of by name. If an adapter fills by column name, the reorder costs nothing there. If it fills by position, the query's column order has to move with the table.

The card has a second problem. After the history table is cleared and refilled, the grid stays bound to the old view and may not show the new rows. So before CreditorClaimHistory is cleared, ctlHistoryGrid's DataSource is set to Nothing, and the later binding attaches it to the refilled table.

A test should follow a user's steps. Create a procedure with a court contact and register a claim tied to a building. Open the claim's card the way the premises' list does, go to «Погашение», press «Добавить запись о погашении», fill in date, sum and note, and confirm with OK. Then assert the tab lists the repayment, that a freshly opened card on the same claim lists it too, and that double-clicking its row opens it for editing. The registry printout test can reuse this flow instead of calling the history dialog directly. It should still find each creditor's payment note in the printed building registry.